When the market starts up, the saved state loaded from storage is not applied reliably, because the manager still counts as not ready while it loads. Separately, a ticket used down to zero quantity should always be unequipped if it is marked equipped.

During initialization the manager fills m_tickets, stamps m_receivedCoinsDate, calls Read(), resolves the default team into m_team and m_oponent, and only then sets m_initialized to true. My guess is that Read(), or something it calls, checks m_initialized and refuses to work or takes a different path until the flag is set, so the restored data gets dropped or handled wrongly. I need to check exactly which callees guard on the flag. I want to set the flag right before Read() rather than loosen those guards, because other callers probably rely on them before initialization. The default-team assignment still runs after Read(), so I need to confirm it does not overwrite a restored team when it should not.

In the consume path, the unequip check calls IsEquipped(ticket). I plan to read the ticket's own Equipped property instead, so the decision rests on the ticket's state. IsEquipped probably depends on other state, maybe even m_initialized, and can disagree with that property. A test should cover restoring saved state through Read() during startup, and using an equipped ticket down to exactly zero, then checking that Unequip runs.